The COM wrapper methods in this class are hard to read. Locals have names like obj2, obj3, obj4, obj5, objArray, objArray2, num and num2. Some are declared at the top of a method and used only in one branch, and some are declared but never used. Casts go through throwaway temporaries. Please tidy these methods so that reading them or reviewing a retry path doesn't mean tracking meaningless variable names. Behaviour seen by COM callers must stay exactly as it is: same return values, same out and ref parameters, same exceptions.

Right now each wrapper, such as AS_ApplyUpdates, AS_GetRecords, EjecutarSQL, Generic, ProgramLogin and BuscarPathProgramaArreglo, calls through this.com. Every one of them except BuscarPathProgramaArreglo stores its result in a local named like obj5 or num. AS_GetRecords declares obj2, obj3 and obj4 at method scope, one for the try body and one for each retry catch (CommunicationException and TimeoutException). EjecutarSQL declares objArray2, num2, objArray and num up front and splits them across the try and the CommunicationException catch. AS_ApplyUpdates has obj2 at method scope for the catch and obj5 inside the try. None of this is needed. It is just noise that makes the retry branches look different from the first attempt when they are really the same call.

My plan is to declare each local in the block where it is used and give it a name that says what it holds: result for a return value, records for the recordset in AS_GetRecords, dataOut for an out array, and dataIn for the normalized input in Generic. A C# local in a try block and a local in a catch block are in separate scopes, so both can be called result or records without clashing. That keeps the three attempts in AS_GetRecords visibly identical. I also considered pulling the retry logic into a shared helper. That would change structure, and with out and ref parameters like RecsOut, ErrorCount, OwnerData and prms it gets awkward fast. A rename and a scope tightening is the smallest change that fixes readability.

Where a cast is stored in a temporary only to be passed once, as in AsignaEmpresa, GenerarRMT, EjecutarSQL, ProgramLogin and BuscarPathProgramaArreglo, I'll put the (object[]) cast inline in the call. The cast still happens at the same point, inside the try, so a bad argument still throws InvalidCastException and falls through to the same catch handlers. The comment in AsignaEmpresa that describes the InvalidCastException COM error stays true. Out arrays still need a local, because the COM-facing parameters are typed object while the service returns object[]. So dataOut stays as a real local and is assigned to pDataOUT, p_data_out or the matching parameter afterwards.

A few things to watch. In EjecutarSQL, dataOut has to stay declared at method scope, because both the try and the CommunicationException catch pass it as an out argument. Declaring it once there is fine. Definite assignment is not an issue, since out parameters don't need to be assigned first. In AS_ApplyUpdates, both the try and the catch keep the null check that returns DBNull.Value. In AS_GetRecords, Params is still set to "" after each successful call and before the return. In ProgramLogin, the assignment to g_data_in still comes before the cast. In Generic, the DBNull branch still builds a one-element array holding "".

Nothing outside these methods should need to change. Every signature, including parameter names like pDataIN and ProviderName, stays the same, so the COM-visible surface is unchanged. The remaining methods in the file probably follow the same pattern and may deserve the same treatment, but I'll keep this pass to the ones I'm touching and compare them against the rest of the file afterwards.

For tests, I'd pin down the observable contract against a fake this.com. AS_ApplyUpdates should return DBNull.Value when the service returns null, on both the first attempt and the retry after a CommunicationException. AS_GetRecords should return the records and leave Params as "" on each path. EjecutarSQL and Generic should pass the out array through and return the service's int, and Generic should also do this for DBNull input. A non-array pDataIN should still raise InvalidCastException through the existing error handling.